When the grid lets users add rows, binding data or re-applying row tags after reordering fails with an out-of-range error. This happens because the grid's empty new-row placeholder gets counted as a real row. Binding and reordering should work whether or not adding rows is enabled, with each data row keeping its original tag.

When data is bound, every row in DataGridView.Rows gets Tags[dr.Index]. If AllowUserToAddRows is on, the grid adds a placeholder row at the end. Its index equals the number of data rows, so Tags probably has no entry for it and the lookup overruns. The later re-tagging loop has the same problem. It runs to DataGridView.RowCount, which includes the placeholder, while it indexes listIndexes[i] and then Tags. I don't want to turn off AllowUserToAddRows behind the caller's back, because that is the user's setting.

In the bind loop I skip rows where IsNewRow is true, so the placeholder stays untagged. In the reorder loop I bound the loop by listIndexes.Count, since that is the list being indexed. It probably holds one entry per data row, so the placeholder is never reached. When adding rows is disabled, the counts should probably match and behaviour should not change. Tests should bind with adding rows both on and off, then reorder. Each data row should carry its original tag, the placeholder's Tag should be null, and nothing should throw.